When an aligned text object is moved, rotated or scaled, only its first alignment point follows the transformation. The second alignment point stays behind, so the text's alignment breaks after any edit. Both alignment points should move, turn and scale together with the object, so that aligned text stays consistent after editing.

Right now SetNewAngle, SetNewPos and SetNewScaleFac forward the transformation only to frstAllignPt. SetNewAngle and SetNewScaleFac then update RotAngle or TextHeight. scndAllignPt is never touched, and the doc comments even describe this as intended. For a text that is aligned between two points, this means any move, rotate or scale pulls the two points apart, and that probably distorts the computed baseline direction or width. The fix is to forward the same call to scndAllignPt in all three methods, right next to the first point. I will also rewrite the summaries to say both points are transformed. The vertices are still left alone, as they are now.

I am leaving RotAngle and TextHeight updates unchanged, since they already reflect the object-level transform. I also need to check whether scndAllignPt can be null or unused for some alignment modes. If it can, the unconditional call needs a guard.

A test should move, rotate and scale a two-point aligned text. It should then assert that both points land where the transformation puts them and that the vector between them changes in the same way.